In CombatHUDStabilityDisplay.RefreshInfo, the locals `flag` and `flag2` say nothing about what they hold. That makes the visibility rule for the stability bar hard to read and easy to get wrong. Give them names that say what they mean, and keep the behaviour exactly the same.

RefreshInfo works out two booleans. The first says whether displayedMech is non-null. The second says whether the bar should show: a mech exists and it is forced visible, friendly to the local player team, or seen with LOSFull. The method turns the game object on or off only when activeSelf differs from that second value, and it updates TargetLevel from StabilityPercentage only when a mech exists. The comment already explains the second value, but the names `flag` and `flag2` hide it, so I am renaming them to hasMech and shouldShow.

This is only a rename. The && short-circuit still guards displayedMech before anything reads its team or visibility, and the stability update still runs even when the bar is hidden. I am not restructuring the method, for example by returning early, because that could change the order of side effects. The nearby HUD code gets the same naming cleanup. A test should check that activation and TargetLevel match the old behaviour for a null mech, a friendly mech, and an enemy mech without full line of sight.